The test classes each carry their own copy of the host-command helper, the screen-capture helper and the "behind the registration" setup, with slightly different signatures and names. I want one shared version, so that the copies cannot drift apart and new tests get them for free.

In MenuTests, Do takes params string[] and Shown captures Host.Commands.Screen into a StringWriter. Full sets the RegisterVars fields to the state Register.CallGame leaves, then loads scene 2 and runs for 0.1 seconds. GameTests, EffectsTests and RegistrationTests repeat the same setup under names like Full and Gate, or inline. Their Do helpers take a single string, and EffectsTests calls Host.Commands.Do directly in places. Since all of them derive from Fresh, I am putting protected static BehindTheGate, Do and Shown there.

Do keeps the params form, so both single-line and multi-line calls compile. In MenuTests, Full stays, because it also loads the menu, but it now calls BehindTheGate first. The chained ResetScreenX = ResetScreenY = -1 becomes two separate assignments with the same values, so behaviour does not change. Nothing new needs pinning down: the existing menu, game, effects and registration tests should pass unchanged.